When the player steps onto a moving platform it becomes a child of the platform so it rides along, but nothing ever releases it. After jumping off, the player keeps following the platform. The player should ride the platform only while on it, and stay where it is when it leaves.

Today `FallingFountains.OnTriggerEnter2D` handles the `movingplatform` type by setting `hit.transform.root.parent` to the platform, and the comment admits nothing undoes it. The fix is an exit handler that clears the parent for the same type. I can't reuse `hit.transform.root` there, because once the player is parented, the root is the platform's hierarchy, not the player. Nulling that would change nothing, since the root already has no parent, and would leave the player attached. So I find the player's own root through `GetComponentInParent<PlayerMove>()` and set its `parent` to null. Unity keeps world position when the parent is cleared, so the player shouldn't jump.

The test host's `touch` only sends `OnTriggerEnter2D` and `OnTriggerStay2D`, so I can't exercise an exit yet. I'll make `Touch` take the messages to send and add a `leave A B` command that sends `OnTriggerExit2D`, and add it to the usage text. The level test should pin down three things. After leaving and waiting, the player has no parent. Its x is unchanged, which also shows it no longer moves with the platform. The existing falling-spear checks still pass afterwards. I'll also touch the `Pit` and wait, then assert `Lm` and that `Player(Clone)` is active. This probably confirms a detached player still goes through the pit handling normally, though what `Lm` checks needs a look.